When the BLE master reset throws an exception, the reader/writer lock slots acquired just before it are never given back. That leaves the lock partly held, so later callers block or time out. The lock must always be returned, whether the reset succeeds or fails.

The method acquires up to two slots on rwLock with WaitAsync(LOCK_TIME_OUT). One slot is for BLELink-level state and one blocks IO to the device. It counts the successes in gotLock, awaits cosmosDevice.BLEMaster2.ResetAsync(), and only then calls rwLock.Release(gotLock). If ResetAsync throws, the release never runs. The slots stay held for good, and every later WaitAsync on the lock has to wait out the timeout. I move the release into a finally around the reset call. I keep the existing gotLock > 0 guard, because a timed-out wait adds nothing and releasing zero would be wrong. The return value and the normal path stay the same. retVal has to be declared outside the try so it can be returned after the block.

A test should make ResetAsync throw and then check two things. The exception still propagates to the caller. rwLock is back at its original count, which a following WaitAsync succeeding at once would show. A second case covers a wait that times out, so only one slot is released. Other places that use rwLock might have the same pattern and still need a look.